The unit test project does not build cleanly. Several test files import namespaces they do not use, and the partial test classes such as DeserializeAmConditions repeat the class-level test attribute across their parts. The tests should compile again and still be discovered and run.

This file is one part of the partial class DeserializeAmConditions, which tests that a surface moisture-flux condition survives a load, save and reload cycle. Other parts of the same class also carry [TestClass]. C# does not allow a single-use attribute to appear on more than one part of a partial type, so the duplicates probably break the build. The fix is to drop the attribute from this part and keep it on exactly one part of the class, which still needs a check. The same applies to DeserializeREType and ScriptingGeometry. I will not rename or split the classes, because the tests rely on the shared partial layout.

The usings for AtenaStudio.Preprocessor.Data.Geometry and BIM.Math look unused here, and they may not resolve any more, so I am removing them. I am cleaning up the related files the same way. To verify, the project should build, and the test runner should still list and run every DeserializeAmConditions method exactly once.